Gaussian ARMA fitting with a constant term has no test that checks the whole path end to end. No test confirms that the fitted constant, AR and MA coefficients come out right, or that the reported AIC and BIC match the log-likelihood through the usual penalties. I want that covered so a regression in the estimator or in the criteria is caught before release.

The existing estimator tests cover the residual count and the Yule–Walker guard. Nothing exercises `AutoregressiveMovingAverageCalculator.ComputeModel` with a Gaussian family and a constant, then inspects the coefficients and information criteria together. I plan to simulate x(t) = 2 + 0.6 x(t-1) + e(t) + 0.3 e(t-1) with a fixed `Random` seed, so the run is deterministic. The shocks are uniform, centred on zero. I start the series at its mean of 5 (2 / (1 − 0.6)), so no burn-in has to be discarded. With 400 points the estimates should land near the true values. I compare at loose precision: zero digits for the constant, one digit for the AR and MA terms. That keeps the test from being brittle to optimiser details.

The test relies on the estimator putting the constant first, then the AR term, then the MA term. I still need to confirm that ordering in the estimator. For the criteria, I assert exact identities to nine digits. AIC is −2·LogLikelihood + 2·3, with three parameters (AR, MA, constant). BIC uses a log(n − 2) penalty with n being the series length. That pins down both the parameter count and the effective sample size the estimator uses, which I should check against how the calculator trims the series. The test builds a monthly `SeriesCalendar` with empty points in time. No production code needs to change.